When a user switches the selected join, or clears it, while the join's columns are still loading, the column list that arrives late can show up against the wrong join. Or, after a clear, the "Loading columns..." state never goes away. Results that arrive after the selection has changed should be ignored, so the field list always matches the current join.

The method calls StateHasChanged so "Loading columns..." appears, then awaits SchemaService.GetColumnsAsync with selectedJoin's schema and table name. After the await it goes on to fill the column list from the columns the lookup returned. It checks only fields whose SourceTableName equals the join's table. While that await is pending, the user can choose a different join or clear it. When the stale call returns, its columns get applied to the new selection. If selectedJoin is now null, the later code probably dereferences it or leaves things in an odd state.

I will capture selectedJoin in a local before the await and compare by reference afterward. If the selection changed, I return without touching state. If selection became null, I also clear isLoadingJoinColumns, because no newer load will reset it. If another join was chosen, its own load still owns the flag. A test should switch joins mid-load and confirm that only the newest join's columns appear, and confirm that clearing mid-load turns off the loading indicator.